The player's stats are computed from the items they carry into the dungeon instead of from what they actually wear. Stats should come only from the weapon, shield, armor and helmet equipment slots, so carried items stop changing attack, defense and skills.

Right now the stat calculation in UserItemsManager loops over InventryItemManager's GetEquipedItems(). That list is the set of items taken into the dungeon, not the gear being worn. So everything carried adds to the stats, and the two-handed check and skillIDList are also filled from the carried items. The worn gear lives on SaveData.PlayerParams as weapon, shield, armor and helmet, each with its matching actualID field. I read those four slots through SaveDataManager and wrap each pair in an InventryItemData with id and actualID set.

Doing it this way leaves the loop body alone. The category prefix parsing and the rest of the calculation keep getting InventryItemData objects. Empty slots come through with an empty id, and the existing IsNullOrEmpty check skips them. A test should equip one weapon and carry other items, then check that only the worn weapon changes the stats. An empty helmet slot should add nothing.